The login tests cover only part of what a user does on the login screen. Today they check that "Iniciar" opens the almacen window and that a wrong password typed with Enter in the password box is refused. Nothing tests Enter as a way to log in, "Recordar contraseña", the automatic login from a params.txt, the "¿Esta seguro de salir del programa?" question when leaving a main window, or the sending of queued mail when the login window opens. I want these flows (J1–J3 and J59) tested through the real windows, so that a change that breaks them fails a test.

The class now has two facts. IniciarOpensTheWindowOfTheUsersType shows frmLogin, types almacen/1234, clicks Button1, catches frmMainAlmacen through Cuando and checks that tipoUsuario is 4. WrongPasswordIsRefused types compras/12345, presses Enter in txtContraseña, answers the "Contraseña Invalida" box and checks that the login window stays visible. That covers J1 only partly and leaves J2, J3 and J59 with no test. The mail queue is checked nowhere through the form that drains it.

I'm rewriting J1 as one fact with three steps. I log in twice as admin, once with the click and once with Enter in the password box. Both catch frmPanelAdministrador through a shared handler that records and disposes the window. Then I assert two openings and tipoUsuario 5, which shows both paths reached the same branch. The refusal step now presses Enter in txtUsuario, not the password box, so it also shows that Enter in the user box attempts a login. Every login in J1 and J2 types the user and password, so a small private helper, Escribir, does that and saves repeating two Control lookups in each one.

For J2 I log in as autoriza with CheckBox1 ticked, then open a fresh frmLogin and expect both boxes filled in. The second half writes params.txt into the temp path, with the user and password each passed through EncryptionHelper.Encrypt and joined by "|". It then expects frmMainSolicita to open from Show alone. The file sits in a shared place and would log every later frmLogin in by itself, so I delete it in a Finally. The remembered credentials from the first half probably persist too, somewhere still to be checked. I should confirm that nothing else in the suite relies on an empty login window.

For J3 I open frmMainAlmacen and frmMainAutoriza through the Principal helper. I click their exit buttons, Button9 and btnSalir, and answer "No" to "salir del programa", then assert that each window stays visible. The "Yes" answer ends the process, so it cannot be tested in-process. I say so in the comment rather than pretend to cover it.

For J59 I open the connection and queue a mail with DbManager.InsertEmailFailed. The subject carries a GUID so that rows and files left by earlier runs can't satisfy the assertions. I then just show and close frmLogin. I check two things: that the FailedEmails row with that subject has Status 1, and that some .eml under ../mail contains the subject. That proves the message actually went out over SMTP, not only that the flag flipped. The test setup probably points SMTP at a pickup directory. I still need to look at where that path is configured, because the test depends on it matching.

All of this stays with driving the windows the way a user does: Cuando, Ejecutar, Responder, Clic and Tecla. I'm not invoking private methods by reflection. The older test for J18, in the warehouse-jobs class, calls rechazar_requisicion directly and so skips the UI. It goes away, because rejection now belongs with the authorization tests that go through frmRequisicionesA. The header comment of this class changes to name J1–J3 and J59, and System.IO is imported for the temp-file and mail-directory work.